In the print routine for the graph, the two heading strings are held in locals called str1 and str2. Those names say nothing about what the strings are, so anyone reading PrintPage has to trace each one to the dataGraph header it ends up in. The locals should have names that make clear which is the first header line (title plus standard) and which is the second (file name and print date). Printed output must stay exactly the same. This is part of a wider cleanup of unclear local names.

PrintPage builds two strings. The first starts as "F6100 Safe-Air Monitor Readings" and gets a suffix from a switch on the main form's SelectedStandard. Cases 1 to 7 add the named standard, and anything else adds " (Custom Limits)". The second string is "File: " plus the file name, followed by the printed date in "dd MMM yyyy" format. They are assigned to dataGraph.Header1 and dataGraph.Header2, the footer is set, and dataGraph.PrintPage(e) is called. The only problem is readability: str1 and str2 carry no meaning.

The properties they feed into are already called Header1 and Header2, so I will name the locals header1 and header2. That maps each one directly to its destination. I considered more descriptive names such as titleText and fileLine. Matching the property names is clearer and fits the way the same cleanup renames other locals, for example grouVal to pointDataNumber and line2 to strs. I will also not restructure the switch into a lookup table or change the string building. A pure rename should carry no risk of changing behaviour, so every string literal, the date format, the switch cases and the default branch stay exactly as they are.

Nothing outside the method uses these locals, so there is nothing else to update. The existing comments about the standard numbers and about setting headers at print time remain accurate. A check should confirm that the printed headings are identical for each SelectedStandard from 1 to 7, for 0, and for an out-of-range value. It should also confirm that the second header still shows the file name and today's date in the same format.